The music-off step of the splash/transitions audio test also switches the Sound setting off and asserts that a button click makes no audio source. This ties the music pause/resume check to separate sound-effect behaviour. The step should check only the music setting.

Right now the step sets both "Music" and "Sound" to 0 and calls PauseAllMusic. It then plays FarmClip as a loop, plays ButtonClick as a single shot and calls UnPauseMusic. Besides the music assertions, it asserts that no AudioSource carries the ButtonClick clip. The step is meant to cover what the settings screen does for music: it saves the preference and pauses the music. The ButtonClick part tests a different rule, whether playSingleAudio honours the "Sound" preference. That rule needs its own test, and I still need to check whether one already exists.

I will drop the "Sound" preference, the ButtonClick call and its assertion, and rewrite the comment to describe only the music case. What the test must still pin down: after PauseAllMusic with "Music" at 0, a newly started loop such as FarmClip stays paused. UnPauseMusic must not resume it while the setting is off, and MainAmbient must also stay silent. The next part of the test then checks that turning "Music" back to 1 resumes the paused music, and that part is unchanged. No production code changes.